The week and parity parsing in the course-text cleanup wraps its lambdas in explicit `new MatchEvaluator(...)` constructions. The neighbouring replacement already passes a plain lambda. This is a readability tidy-up, part of a wider cleanup of needless ceremony. It should bring the code in line with the rest of the file and leave parsing behaviour exactly as it is.

Right now the `WeekTag.Replace` call and the parity `Regex.Replace` each build a `new MatchEvaluator` around a lambda. The first lambda appends ",<group 1>" to `weeks` and returns an empty string. The second stores the matched text in `parity` and returns an empty string. The later `\(([^()]{1,32})\)` replacement already passes a bare lambda, which the compiler converts to `MatchEvaluator` on its own. So the explicit wrapper is just noise, and it makes the calls read inconsistently. Dropping it is the smallest fix. I keep the closures that capture `weeks` and `parity` as they are rather than restructuring into `Matches` loops. Those side effects are what `InWeek` relies on, including the rule that the last parity marker wins.

Nothing else needs to change here. Overload resolution lands on the same `MatchEvaluator`-taking `Replace` overloads, so behaviour is identical. A test should pin that "1-8周 10-12周" still gives ",1-8,10-12". It should also check that a parity marker followed by a trailing credit count at the end of the text is removed together with that count.